The two tavern knife-throw tests each repeat the same setup: enter the tavern with 1000, seed the random generator, click the Move button and advance frames. They also wait different lengths, 200 frames in one and 400 in the other. The setup should live in one place, with one consistent wait, so these tests stay short and behave the same way.

Right now AWinningThrowPaysTwiceTheStake and ARoundWithNoResultRefundsAndGivesTheScreenBackToThePlayer each call EnterTavern(1000), then Random.InitState with their own seed, then run "click UI/GameKnifeTavernMain/Move" via Program.Run to TextWriter.Null, then step the engine. The only intended difference between them is the seed, 2 versus 1. The frame counts also differ, 200 versus 400, and that looks accidental. If the winning throw happens to need more frames, that test becomes fragile.

I'll add a static helper, Throw(int seed), that does the whole sequence and always waits 400 frames, the longer of the two. Each test then becomes Throw(seed) followed by its assertions, which stay exactly as they are: 2100 for the win, and 1000 plus PlayerTurn and BetNext both active for the no-result round. A shared setup step that takes no parameter wouldn't work, because the seed has to change per test. The longer wait should only let the win settle more fully. I still need to confirm the payout doesn't change between frame 200 and frame 400.